The chat popup's gem button can show an outdated or fallback multiplier. The CHAT_GEM_MULTIPLIER constant is read only once, when the component wakes, which may be before constants are loaded or before they change. The popup should show the current configured value each time it opens.

Right now CUIChatPopup reads CHAT_GEM_MULTIPLIER through DConstant.GetDoubleValueOf in Awake and stores it in gemMultiplier. If the lookup fails, it falls back to 2. ShowChatPopup then puts that cached value into the gem button text by replacing "[Mult]". Awake runs once, probably early in scene setup. If the constants table is filled in later, or refreshed from the server, the popup keeps the fallback or a stale number for the whole session.

I'll do the lookup at the start of ShowChatPopup and delete Awake, so every time the popup opens it uses the current value and still falls back to 2d on a miss. I could instead hook a "constants loaded" event, but the lookup is cheap and the popup opens rarely, so reading it on show is simpler. I still need to check whether anything else reads gemMultiplier before ShowChatPopup runs, for example a gem purchase handler that would now see 0. A test should change the constant after the popup is created and check that the button text shows the new multiplier.